The selection-box and keyboard code in the canvas control is harder to read than it needs to be. The variable holding the lower-right corner of a dragged rectangle has a name that says nothing about what it is. The plus and minus key handlers compare against the bare numbers 187 and 189. Storing the original image goes through a cast that looks unneeded. Please clean these up so the code says what it means, and keep behaviour exactly as it is: same rectangles, same keys resizing the selection, same independent copy of the loaded image.

When the control builds a rectangle from two points, it takes the minimum of the corners as the top-left location. It takes the maximum as the other corner, which is stored in a variable called `coefficientPoint`, and then subtracts to get a non-negative size. The same pattern repeats in the branches where width is zero and where height is zero. Only the X or only the Y coordinate is normalised there, and the other side keeps `startPoint` plus the fixed width or height. The Chinese comment above each line already says 右下角, bottom-right, but the identifier does not, so I'll rename it `bottomRightPoint` in all three branches. This is a pure rename. The min/max logic and the resulting `RectangleF` stay identical, so a drag from (50,40) to (30,10) still gives a rectangle at (30,10) with size 20x30, as the existing comment describes.

The key handler checks `e.KeyCode == Keys.Add || e.KeyValue == 187`, and does the same with `Keys.Subtract` and 189. Those raw numbers are the virtual-key codes for the main-keyboard plus/equals and minus keys. WinForms names them `Keys.Oemplus` and `Keys.OemMinus`, and `KeyValue` is just the integer form of `KeyCode`. Comparing `KeyCode` against those named members is therefore the same test, written so a reader sees which key is meant. I prefer this to adding local constants, because the framework enum already carries the meaning. Modifier handling does not change: as before, only the key code is compared. For example, shifted "=" on a US layout still reports the Oemplus key code and still matches.

In the image setter, `OriginalImage` is assigned `(Image<Gray, byte>)image.Clone()`. The cast looks redundant, because the generic image's `Clone` probably already returns the same typed image. I still need to confirm that the parameter's static type really is `Image<Gray, byte>` and that `Clone` on it is the typed overload rather than an `object`-returning one. If it were the untyped version, removing the cast would not compile. The important behaviour stays the same: `OriginalImage` is a separate copy, so every zoom resamples from the unzoomed source and no loss builds up.

Another file gets the same treatment in the recognition code. `numberValueMaxName` becomes `filledNumberValues` and `objectiveValueMaxName` becomes `objectiveDarkness`. Those old names suggested a maximum that was never computed. All uses have to be renamed together, and nothing else there changes. I should grep for any lingering references to the old names across the project.

For tests, I'd pin down rectangle normalisation for crossed corners and for the zero-width and zero-height branches. I'd check that both `Keys.Add` and `Keys.Oemplus` grow the selection and that both `Keys.Subtract` and `Keys.OemMinus` shrink it. I'd also check that changing `Image` after loading leaves `OriginalImage` untouched, which proves the clone is still independent.